When two users request the lock on the same chart set at nearly the same moment, both can read it as unlocked and both write their own lock. Each then believes it holds the lock. Acquiring the lock needs to be exclusive, so that only one concurrent caller gets it and the others see the actual holder.

Right now the lock method in ChartSetService reads the entity with GetOne. It takes the lock only when LockedOn is null and LockedBy is null or empty. In that case it fills in the lock fields and calls UpdateOne with the whole entity. Nothing serializes the read and the write, so two requests can both read an unlocked row and both write. The last write wins, but both callers get back lock values they may take as their own. The fix is to make the read-check-write one critical section. I'll add a private static readonly lock object and wrap the GetOne, the check and the UpdateOne in a lock statement. I'll declare objChartSetBE outside the block, because the translation after the update still needs it.

This only serializes callers within one process. If several servers or processes share the database, they can still race, and a conditional update or database-level locking would be needed. I'm choosing the simpler in-process fix for now. The lock is shared across all chart set IDs, which is coarse but cheap at this call volume. A null result from GetOne still throws inside the lock, and the lock is released as the exception leaves the block. A test should run parallel lock requests for one unlocked chart set and assert that exactly one caller's values are stored and returned to everyone.